The board test for the chat bubble calls chat.Display with hardcoded strings, so it only exercises the bubble widget. It should instead start dialogue through the AI's own path, using character text types, so that it covers how the AI chooses and shows its lines.

Today the test calls chat.Display directly with "One" and "Two", checks the label text exactly, waits 2.1 seconds, checks for the second line, then waits the returned seconds and expects bubbleGrp to be hidden. None of this passes through the path the AI uses to speak. Switching to AILogic.TriggerDialogue with Lexicon.CharacterTextType.Hello and Thinking fixes that, but the text then comes from the lexicon, and I probably cannot predict the exact strings, since a type may have several variants. So I record the first label text and assert only that it changes after the 2.1 second wait.

This assumes TriggerDialogue returns a duration just as Display does, so the final wait and the hidden-bubble check stay the same. One edge case still needs a look: if the Hello and Thinking lines could ever resolve to the same string, NotEqual would fail. The test should pin down three things: the first line shows, it moves on to the next, and the bubble closes.